Editor view info objects misbehave in two ways. Construction with no persisted appearance source throws a null reference instead of producing a disabled view info. Also, a change in display text or edit value alone doesn't mark the editor's bounds for repaint, so stale text can remain on screen.

In the reset/initialisation path, `enabled` is read straight from `persist.Enabled`. When `persist` is null, for example for a view info built without a persisted source, this dereference fails. I'll make it fall back to false when `persist` is null. That seems the natural default: an editor with no backing state shouldn't report itself as enabled. The rest of the initialisation stays as it is.

The comparison routine ORs together differences such as `drawFocusRect`, `Focused`, `useXPPaint` and `matchedString`. When any of them differs and `UpdateRegion` is not null, it unions `Bounds` into `UpdateRegion`. Text and value aren't part of that check, so a value-only change never invalidates. I'll add `DisplayText` as a string comparison and compare `editValue` with the existing `CompareTwoObjects` helper, since values may be boxed and need value equality rather than reference inequality. Tests should check three things: a null persist yields `enabled` false without throwing, a changed edit value or display text puts `Bounds` into `UpdateRegion`, and equal boxed values don't.